Extent settings on the top, left, start and before edges are not being applied during layout. The two dispatch blocks match on property id numbers that no longer match the ids the property keys actually carry. Any property that should be handled there falls through the switch without effect. In the first block, the `changed` flag also stays unset. Those edges end up using default measures instead of the specified values. The formatter should recognise each of these extent properties again and route it to the correct edge with the correct settings, so documents that set them lay out as written.

Both switches dispatch on `entry.Key.Id` and hand each recognised property to `ApplyExtent`. Each call passes the entry, the element, the measure for one edge, three booleans, a small level number (1 to 4) and the edge itself. The first switch covers `edges.Top` and `this.Edges.Before`, and sets `changed = true` on every match. The second covers `edges.Left`, `edges.Top`, `this.Edges.Start` and `this.Edges.Before`, and has no flag. Neither switch has a default branch, so an id that matches no case is skipped silently. That is why the symptom is missing layout rather than an error.

The literals in the cases (2486, 3399, 3309, 500–503, 5996, 3429, 3327, 2727–2730) are probably stale against the current numbering of the property keys. The fix is to replace each one with the id the corresponding property has now. The new values have to come from checking the property registry, not from guessing a pattern. Once I have them, the structure looks consistent: the four before-edge variants become 69 to 72, and the four start-edge variants become 379 to 382. Top becomes 339, 497 and 483, and left becomes 868, 498 and 484.

The order within each group must survive the renumbering. The old before-group ordered the cases 500, 502, 503, 501 against the flag patterns (true,true,true), (true,false,false), (false,true,false), (false,false,true). The new ids have to keep that pairing: 69, 71, 72, 70. The start-group likewise pairs 379, 381, 382, 380 with the same patterns. Swapping two ids would route a property to the wrong combination of booleans without any visible error, which is worse than the current behaviour. The top-edge ids also appear in both switches and have to be identical in both places.

I am keeping the literal cases rather than restructuring the dispatch, for example by resolving ids through a lookup at runtime. A literal switch is what the surrounding code uses, and it keeps the change confined to the numbers. Named constants would prevent this drift in future, and I should check whether the key type already exposes such names. That would be a separate change, though, and it is not needed to restore correct behaviour. I also need to look for any other switch or comparison on these ids elsewhere in the file or project that could still carry the old numbers.

A test should build an element carrying each of these properties and confirm that the matching edge measure is updated. It should cover all three variants for top and left and all four for start and before, and check that each goes to the intended edge. For the first block, it should also confirm that `changed` becomes true when one of its ids is present. It is worth asserting that a property with an unrelated id still leaves the measures untouched.